In the desktop test that creates the service product "S2" ("Kniha"), the ribbon window that hosts the product form is looked up twice with the same long query. That makes the test hard to read. The lookup should happen once, and the test should behave exactly as before.

Right now the test searches Application.OpenForms twice for the last AXFormHlavniRibbon whose ActivatedForm is the product form. The first result is used to walk Prvky down to the AXComboBoxEdit bound to "DruhSazbyDPH" and then to its inner ComboBox. The second result is passed to Aktivuj. Both searches use the same predicate, and no code runs between them that obviously opens or activates another ribbon, so they probably return the same window. Writing the lookup twice just adds noise, and the nested call that finds the combo is hard to follow.

I'll store the ribbon once in a local, oknoProduktu, and use it both for finding the combo and for Aktivuj. I could pull the whole lookup into a helper, but nothing nearby seems to need it, so a local is enough. The focus, Up keystroke and "Uložit a zavřít" steps stay as they are. No new assertion is needed: the test should still select the VAT rate and save just as before.